The total-report inquiry saves each report record, but it never stores the transfer designated date (納付期限). The shared result screens (FM_SIM10..13) read that date from the saved record, so after a report is loaded they show nothing where the date belongs. It should be saved from the received report so those screens show it.

When a total report (合計報告) arrives, this routine writes one record with the code class, consignor code, data date, transmission date, requester name and sending bank code. It leaves the 納付期限 field empty. The result screens FM_SIM10 through FM_SIM13 share that record and read the designated transfer date from the field as yymmdd. So the date comes up blank no matter what the centre sent. I'll fill the field from vvu_Hokoku.NofuKigen while the other fields are being set.

The raw value is longer than the six characters the screens expect, so I take the yymmdd part with AnsiMidB starting at byte 3, length 6. I use the byte-based helper, not Mid, because it matches how the rest of the fixed-width record handling counts positions. I store the slice as text and don't convert it with DateValue the way the other dates are converted. The screens want the yymmdd string, and a blank or malformed date from the centre would make that conversion fail. A test should run the FM_IKM08 report flow and check that the saved 納付期限 equals the expected six characters and that the result screen shows them.